The verse-printing loop is harder to read than it should be. Its loop variable is called `header` even though each match of the `en-VOICE` span query is a verse. It also keeps a throwaway `temp` array just to pass to `WriteWords`. Tidy this so the code says what it does, with no change in output.

The program selects every span whose id starts with `en-VOICE` and iterates over the result. It falls back to an empty sequence when `SelectNodes` returns null. For each node it takes `InnerText`, sleeps for a second, splits on spaces into `temp`, and hands that to `WriteWords`. The name `header` is misleading, because the comment above says each match is one verse span. `temp` adds a line without adding meaning. I'll rename the variable to `verse` and pass `bible.Split(' ')` straight into `WriteWords`.

I'm not restructuring further, for example by folding the text extraction into the call as well. Keeping `bible` as a named local still reads clearly. The null-coalescing fallback and the `Thread.Sleep(1000)` pacing stay exactly as they are, and so does the single-space split. Nothing outside this loop needs changing. A test, if one exists, should confirm that the same words are written in the same order, and that nothing is written when no spans match.